Two things misbehave in the download bridge. First, when saving the app config fails (for example, the file can't be written), the error is silently swallowed. The page believes the save worked even though nothing reached disk. Second, if a user stops a batch and quickly starts a new one, the old batch can finish late. It then overwrites the new batch's status text and clears its paused state, so the UI shows the wrong status or pause state for a batch that is still running. Failed saves should reach the page as errors, and a stopped batch must never touch a newer batch's state.

Today `SaveConfig` wraps both the `_appConfig` assignment and the `File.WriteAllText` call in a bare try/catch that discards everything. A write failure therefore never reaches `Call`, and the page gets a success answer. I want to drop the catch so the exception propagates and `Call` can report it. That depends on `Call` already turning exceptions into an error reply to the page, which I believe it does but should confirm. Callers of `SaveConfig` elsewhere probably need a look too, in case any of them relied on it never throwing. Note that `_appConfig` is still updated before the write. In-memory state can therefore differ from disk after a failure, and I accept that for now.

The batch problem comes from the background task in the start path. After `Task.WhenAll` completes, or in the cancel and error catches, it unconditionally writes `_batchStatus` and `_batchProgressText`. Its finally block also always clears `_paused`, even though it only nulls `_queue` when `_queue` is still its own downloader. `StopDownload` sets a stopped status right away and cancels, and the status guard lets a new start go through once a non-running status is set. So an old task can finish after a new batch has begun and stomp on its status and pause flag. I already use `ReferenceEquals(_queue, downloader)` as an ownership test, so I'll reuse it. Each completion path returns early when the task no longer owns `_queue`, and `_paused` is only reset inside the ownership branch. The comments on the status guard and in `StopDownload` should say that `StopDownload` also sets a non-running status, and that a newer batch keeps its own status.

Tests should cover several cases. A failing config write must give an error reply. Stopping a batch, starting another, and then letting the first one finish must leave the second batch's status and `_paused` untouched. A normal uninterrupted batch must still end with the completed status and `_queue` cleared.